The ISOXML reader does not build. The DetailArt property, which tells what quantity a process value measures from its DDI, returns a type that is defined nowhere. Several other enums and small types elsewhere are also missing. The project needs to compile again, with the same meaning as before.

DetailArt already has a getter that returns a DetailTyp, but nothing declares that type, so the compiler stops here. The other missing pieces, such as the track-state and booking-mode enums and the portal zip types, are separate files of their own. I declare the enum inside the class that owns DetailArt, just above the property, so it sits next to the only code that obviously produces it. Its members cover the quantities a DDI can mean: Unbekannt as the fallback, then area, litres, weight, moisture, yield, diesel, ineffective diesel, count, distance and duration.

I still need to check that every member name the getter uses matches these exactly. I also need to check whether any caller outside the class refers to the type unqualified. If one does, it now needs the enclosing class name, or the enum has to move up to namespace level instead. Because Fläche contains an umlaut, I save the file as UTF-8 with a byte-order mark so the name is read the same way everywhere. A test should confirm that the project builds, that known DDIs map to the expected member, and that unknown ones give Unbekannt.